The find/replace presenter only shows its text when callers remember to call a separate display method after initialising it. If they forget or call it in the wrong order, the dialog opens empty. The presenter should get its find/replace data up front and show it as soon as the view is attached.

Right now the presenter's initialise method only stores the view and the resource manager, inside a try/catch. The text reaches the screen later, when a caller invokes DisplayData(data, replaceEnabled). That method sets _view.MessageFindReplaceModel and _view.ReplaceEnabled. So the view's content depends on a second call made at the right time. Before initialisation _view is null, and DisplayData would fail on it. I want the model handed to the presenter when it is constructed and held in a readonly _data field. Then it is pushed into the view in the same block that assigns _view. That puts one piece of state in one place, instead of keeping a public method that can be called early or skipped.

Removing DisplayData also drops the presenter's write to _view.ReplaceEnabled. I still need to check how replace mode gets set, probably by the caller or by the view itself. The assignment sits inside the same condition as the view assignment, so if that condition is false, nothing is displayed. Every place that creates this presenter or called DisplayData has to change, which still needs a look. A test should check that after initialisation the view's MessageFindReplaceModel is the same instance passed to the constructor.